Several PN helper methods take their arguments as IConfigObject when all they do with them is read attributes and navigate. This covers PD sync data filling, PDPortFODataAdjust, the PDPortSFPDataCheck family, PDIR/FSU helpers, consistency checks and a few private utilities. Callers that only hold an IConfigBase, often the sync domain or an interface submodule, cannot pass it without casting or converting first. The parameter types should be widened to IConfigBase wherever the narrower interface is not needed. Callers should work with the common base type, and the records that get produced should stay exactly as they are.

Today, FillPdSyncDataStruct already takes interfaceSubmodule as IConfigBase but takes syncDomain as IConfigObject. GetPdPortFoDataAdjust, GetPDPortSFPDataCheck and its three variants (device, controller, HSync controller) all take the port, and in one case the interface submodule, as IConfigObject. The bodies only hand these objects to things like PortUtility.IsPnPortSFPTxFaultMonSupported/Active, or build structs from attribute reads. Related helpers in other files have the same mismatch: GetPdSyncData, GetPDIRDataPlus, GetSlotNumber, GetPDFSUDataAdjust, DoIsFastStartupActivated, and the IRT and IO consistency checks. Those consistency checks already receive the controller interface as IConfigBase next to a sync domain typed IConfigObject.

The cause is inconsistency rather than a functional bug. IConfigBase is the type most callers carry, and the IConfigObject requirement pushes casts up the call chain. I will widen each parameter to IConfigBase and leave the method bodies alone. The other option is to keep IConfigObject and cast at each call site. That spreads casts around and still fails at runtime for anything that is only an IConfigBase, so widening at the callee is cleaner. I will not change return types. FindConnector, for example, still returns IConfigObject, because what it returns really is a connector object, and only its input widens.

What makes this work is that everything the bodies call has to accept IConfigBase. AttributeAccess.GetAnyAttribute is reached through interfaceSubmodule in the IDevice-shared check, so it is probably defined on IConfigBase. The PortUtility predicates, DeviceItemType.IsInterfaceSubmodule, and NavigationUtilities.GetContainer and GetIOConnectors need to accept IConfigBase as well. I still need to confirm each one, and if any overload exists only for IConfigObject, the compiler will point to it. Widening a parameter cannot break existing callers, since an IConfigObject is an IConfigBase. It can, though, create ambiguity where overloads differ only by these two types, so I will watch for that.

Null handling has to stay exactly as it is. GetPdSyncData still returns an empty array for a null sync domain, and FillPdSyncDataStruct still starts with ReturnValue false and adds no argument when the data is empty. The SFP check still returns the default struct when a port matches none of the three cases. The protected AddPrintingSectionMediaRedundancy changes its signature too, but it is not virtual, so no derived class can override it.

Tests should confirm that the byte output is unchanged for representative inputs. The inputs to cover are a controller port, a device port, and an HSync port, each with the SFP monitoring attributes in different states, plus PDPortFODataAdjust on a fiber-optic port. FillPdSyncDataStruct should be checked with a null sync domain and with a populated one. The populated case should run with a sync domain passed as a plain IConfigBase instance, which shows that callers no longer need a cast.